Motorcycle apply verification sends the current owner under the wrong argument name. The warranty verification call sends it as ownerId, while the motorcycle call sends it as CurrntOwnerId. The motorcycle query probably expects ownerId, so its verification gets no owner. Both verify calls should pass the owner under the same name, and the comment describing the difference should be corrected.

PostMotorcycleApplyVerify builds an anonymous object from CurrntOwnerId, requestId and verifyCd and passes it to CallQueryAsync for "ComnMotorcycleApplyVerify". The comment in PostWarrantyApplyVerify says the property names of that object become the query's argument names. So the motorcycle call sends an argument literally named CurrntOwnerId. The warranty call names it explicitly with ownerId = CurrntOwnerId. The mismatch most likely comes from C# using the source identifier as the property name. I still need to confirm that the motorcycle query takes ownerId, just as the warranty query does.

The smallest fix is to name the property explicitly as ownerId in the motorcycle call and keep the rest of the object as it is. I am leaving the requestId type difference alone (int here, string for warranty) because it is out of scope, and its comment stays. The warranty comment currently describes the naming difference, which will no longer exist, so I will trim it to mention serviceType "2" and the property-name rule. A test should capture the arguments sent for ComnMotorcycleApplyVerify and check that they contain ownerId and do not contain CurrntOwnerId.